The budget business objects are full of casts that do nothing, because the values already have the target type. When a revision's commit state changes, the code that records a commit-history entry is one example. These casts add noise, may trigger redundant-cast warnings, and hide the real types from readers. They should go, with no change in behaviour.

When the commit state changes, the code makes sure the CommitedHistory property is loaded, creating an empty list with CommitedHistoryEntityList.NewList() if needed. It then casts CommitedHistory to CommitedHistoryEntityList, adds a new item, and sets item.Commited from (bool)Commited. It stamps ChangedBy with the logged-in user's id and an empty display name. I believe CommitedHistory already returns CommitedHistoryEntityList and Commited is already a plain bool, so both casts are redundant. I should confirm Commited is not bool?. If it were, dropping the cast would either fail to compile or quietly change how a null is handled.

The same cleanup applies to the history list class. The generic DataPortal.CreateChild, FetchChild and Fetch calls already return the requested type, so their casts go too. Nothing in the logic changes. A test should still pin that a commit change appends one history item with the right Commited value and the logged-in user's id in ChangedBy.